The presenter panels, including the summary panel, the slice settings panel, the report panel, the mesh check panel and the generation settings view, call shared base-class members whose names say nothing about what they do. There is the settings load, the subscriber id passed to the event bus, the control-row layout, the root node, the control row itself and the re-entrancy flag. This makes the panels hard to read and review. Give these shared members descriptive names, and keep the panels behaving exactly as they do today.

Each panel constructor calls `ampi()` and subscribes to `ChangedEventArgs` on the event bus with `ampb()` as the subscriber argument. It then runs the refresh routine. In `Build`, the summary panel calls `ggh(true)`, builds a group and layout, and adds the group and `amox` to `amou`. The flag `ampa` is a re-entrancy guard. The refresh sets it to true before calling `SetEnabled` and filling the summary label, and resets it at the end. One handler skips its refresh while the flag is set, but `OnModelsChanged`, the `ChangedEventArgs` handler, refreshes without checking it. The names are opaque, so every reader has to work out their meaning from how they are used. The comments already have to explain `ampa` in words.

I'm renaming at the base class so each name says what the member does. `ampi` becomes `LoadSettings`, `ampb` becomes `GetSubscriberId`, `ggh` becomes `LayOutControlRow`, `amou` becomes `RootNode`, `amox` becomes `ControlRow`, and `ampa` becomes `IsFillingControls`. I could add descriptive wrappers and leave the old names in place, but two names for the same member would be more confusing than one clear one. Because the members are shared, every subclass has to move in the same step: the slice settings, report, mesh check and generation settings panels, and probably others. Panels that add children through `BindingManager` instead of a root node keep that call and only switch to `ControlRow`. The other unclear names, such as the refresh routine, are outside this pass. The comments that still mention `ampa` need a look so they match the new name.

This is purely a rename, so the behaviour must not change. The important thing to keep is that `IsFillingControls` is set and cleared at the same points as `ampa` was. A test should load models, trigger a refresh, and check that the handler that checks the flag does not start a second, nested refresh while the flag is set. It should also check that the panel still subscribes to events and lays out its control row as before.